The KZR calls (039 IFactory) now take the service's own token type, Syvafen.IDM.Business.PrihlasovaciToken, instead of the generated KzrService proxy token. The login token we get from the IDM service no longer fits those calls. The browser needs a matching token so its ROB, ROS, RUIAN and AISEO lookups keep working.

WSConnector holds LoginToken as IdmService.PrihlasovaciToken, which is the IDM proxy's class. Callers such as the ROB search build their KZR token with new PrihlasovaciToken(Connector.LoginToken). That copy constructor lives on the KzrService proxy type, and the code is moving off that type onto Syvafen.KZR.Connector and the IDM.Business classes. The business token carries the same data contract, so the simplest faithful conversion is a round trip. I write LoginToken with a DataContractSerializer for its runtime type into a MemoryStream, rewind the stream, and read it back as the business type. A hand-written field copy would also work, but it would quietly drop any field added to the contract later. The round trip avoids that as long as the contract names and namespaces really match. I should check that they do, because otherwise fields probably come back empty rather than failing.

I expose this as a getter, KzrLoginToken, so every call site swaps to Connector.KzrLoginToken. A null LoginToken would throw at GetType(), the same as before login. A test should confirm that every token field survives the conversion. The rest of the move follows from the new types: the lists become List-based, so .Length changes to .Count, and the enum gets new member names.